Several detection rules misfire in ordinary use, and a few miss things they should catch. PDFs that talk about encryption, or happen to contain words like "restore", get treated as ransom notes or malicious strings. M4A audio looks like encrypted data. A zip holding desktop.ini is flagged as a bundled package. "exiftool -output-format" counts as disk formatting. Date-stamped file names count as random. A WMIC remote process launch with /format:list slips through, as does a task disguised under \Microsoft\Windows\ that runs from a public folder. The locking-files window also needs to reset properly. Each case should be covered by a test.

The detection tests currently assert some wrong behaviour. In one case they also lock it in: a scheduled task created under \Microsoft\Windows\ is expected to pass. That makes sense for a genuine Defrag task, but an attacker can use the same path and point /tr at C:\Users\Public\evil.exe. I want that case asserted true. A similar gap exists for wmic /node:pc1 process call create with a trailing /format:list: the extra switch should not hide a remote process launch.

Most of the work is on false positives. I plan to fix these in the rule code, but each one needs a test pin so it does not come back. DetectIdentifyMaliciousStrings is to return early for documents and libraries, including .pdf, because papers routinely mention encryption and decryption. DetectBlockRansomNotes is to quarantine a document only when its bytes carry one of the specific ransom phrases. That means a "restore_guide.pdf" about a vendor image must stay put. I write both as NewTextFile fixtures beginning with %PDF-1.4 so the extension and a plausible header line up.

For the binary checks I reuse the random buffer that already drives the entropy test. Setting bytes 4–7 to "ftyp" gives an MP4-family container, and song.m4a should not count as encrypted. Afterwards I must overwrite byte 4 again before writing ledger.dat. Otherwise the existing encrypted-file assertion would quietly test a container header instead of noise. For DetectBundledMaliciousPackages I build a small zip by hand: two local file headers (PK\x03\x04, 26 zero bytes, the name, then padding) for desktop.ini and method.txt. Those are names a harmless archive carries, so the result must be false. Building the bytes directly avoids depending on a zip library, though it needs List and LINQ available in the test file; I still need to check the usings. HasRandomFileName gets "scan_20240115_document_final.exe" as a negative: long digit runs from a date are not randomness. DetectDiskFormattingUnmounting gets "format d: /q /y" as a positive and an exiftool command containing "-output-format" as a negative, so the match has to be on the command, not a substring.

The locking rule needs its own test. First, GetFileProcessName on a file held open with FileShare.None should report "locked_process" rather than failing. Second, a counting window that has run out should start over. Under Enhanced Protection the threshold is 25. I seed the private static _fileLockBehavior dictionary through reflection, using the key "unknown_dir_" plus the directory hash. The seeded entry is a count of 5 with a start 20 seconds in the past. Then I call DetectProgramLockingManyFiles 25 times and require at least one true. If an expired window is probably left stuck instead of being reset, the count never gets a fresh run and the rule stays silent.

Reflection into a private field is brittle. I accept it here because the window's age cannot be set any other way without sleeping for 20 seconds. The key format and the tuple shape have to match what the rule stores. If either changes, this test breaks loudly, which is acceptable.

Switching plans is global state, so ApplyPlan("Enhanced Protection") goes just before a try block. The finally restores "Standard Protection", so other tests in the fixture are not affected by the higher threshold. The locked FileStream is disposed before the plan changes, so the later calls see a normal file.